The playlist window's paging gets into bad states. When a new list is loaded into an open playlist window, the old page number is kept, so the view shows the first items while the page counter and the arrows still act as if we were on a later page. Clicking the left arrow on the first page leaves that arrow stuck disabled. Clicking left while a forward slide is still running starts a second, competing slide. Paging should always match what is displayed, and the arrows should never lock up or trigger overlapping animations.

Right now, the left arrow handler disables `left_arrow` as soon as it is clicked. It relies on the page change to turn it back on, either in the non-animated branch or at the end of `PreMove`. It computes `FirstIndex = CountPerPage * (CurrentPage - 2)` and only starts a page change when that is at least zero. On page 1 the value is negative, nothing runs, and nothing enables the arrow again. The handler also never checks `Timer_NextMove`, so a backward slide can start while a forward slide is still ticking. Both timers would then move the items at the same time. I want the arrow enabled again at once whenever no page change starts, and I want no backward change at all while `Timer_NextMove.IsEnabled` is true. That keeps the existing rule that the arrow waits for the slide to finish in the normal case.

The second issue is stale state. The constructor that takes a list, and the method that replaces `CurrentPlayList` and calls `DisplayItems`, both show the list from its start. Neither sets `CurrentPage`, and neither refreshes the arrows. I will set `CurrentPage = 1` and call `SetArrowState()` right after `DisplayItems` in both places. Those two lines match what the items on screen actually show. I would rather do that than pass a start index around.

The path that takes `pageIndex` creates both `DispatcherTimer`s and hooks up their `Tick` handlers without any check. If that code runs on an instance that already has timers, the earlier timers are dropped. One may still be enabled and keep firing, and nothing can stop it. I will create each timer only when its field is null. I should confirm how that path is reached. If it is a constructor that always starts with null fields, the check costs nothing. The list constructor can keep creating its timers as it does now.

For tests, I want four checks. Load a list, move to page 3, then replace the list: `CurrentPage` should be 1 and the left arrow should be disabled as `SetArrowState` decides. Click left on page 1: the arrow should stay enabled and the page should not change. Start a next-page slide and click left during it: `Timer_PreMove` should not start and the arrow should end up enabled. A normal left click on page 2 should still go back one page.